When a toy hangs over the end of a ground strip, it does not fall onto the ground. Some of its downward rays pass the edge and hit nothing, and those empty hits are treated as the nearest ground at distance zero. Toys that only partly rest on ground should still land on it.

In GravityObject, both loops over the raycast hits keep the smallest distance. They use <=, so on a tie the later ray wins. A ray that misses has distance 0 and a null collider, and the existing comment states that it counts as nearest. So when the left and middle rays miss and the right one hits, the minimum comes out as 0 and the chosen index points at a miss. I need to skip hits whose collider is null in both loops. The <= rule for ties among real hits can stay as it is. Reordering or switching to < would not help, because a miss at 0 still beats any real distance.

GravityManager's GetMinimumDistance and GetMinimumDistanceRay have the same fault and need the same filter. When no ray hits at all, the minimum there should probably be 0 rather than an exception from Min. A test should place a toy so that only one ray meets the strip. It should check that GetGroundObject returns the ground, and that after gravity runs the toy is parented to the ground and rests on its surface.